Tweening between two autoshapes fails when the end shape has fewer adjustment values than the start shape. This happens, for example, with circular arrows or arcs whose end values hold fewer entries. The step calculation and the adj2-over-adj1 normalisation both assume the end array is at least as long as the start array, so the animation throws an out-of-range error and is never built. Mismatched shapes should still tween, using whatever values the two shapes share.

Right now, for circular arrows, the code applies LetAdj2OverAdj1 to EndValue[3] and EndValue[1]. For arc, block arc, pie and chord it applies it to EndValue[1] and EndValue[0]. Nothing checks EndValue's length first. After that, the loop runs from 1 to StartValue.Length and reads EndValue at each index. The existing comment even says EndValue must have at least that many entries. When the end shape reports a shorter adjustment array, either the normalisation or the step loop indexes past the end and throws.

I want to guard each end-side normalisation with a length check. For index 3 that means requiring more than 3 entries, and for index 1 more than 1. I also want to limit the loop count to Math.Min of the two lengths. The result array a stays sized to StartValue.Length, so start entries with no end counterpart keep a step of 0 and hold their value. That is better than growing EndValue or throwing, because it keeps the output shape the callers expect. The start-side normalisation stays as it is. Whether StartValue is always long enough for those indices probably still needs a look. A test should tween a circular arrow to an end array of length 2, and an arc to an end array of length 1. It should check that no exception is thrown, that the shared entries step correctly (0.2 to 0.5 over 3 gives 0.1), and that the extra start entries have a step of 0.